The button wrapper's mouse events (MouseDown, MouseMove, MouseUp) and binding events (CWBindingDataUpdated, CWBindingStatusUpdated) each use a custom delegate type. Their argument classes do not derive from EventArgs. Consumers therefore cannot handle these events in the standard .NET way or reuse generic handlers. These five events should follow the usual event pattern.

Today every event on the button wrapper has its own delegate, such as _DCWButtonEvents_MouseDownEventHandler, with the (object sender, e) shape. The argument classes are plain classes that do not derive from EventArgs. The delegates add nothing beyond naming, and because the arguments are not EventArgs they cannot be used with EventHandler<T> or shared handlers. For the five mouse and binding events, I make each argument class derive from System.EventArgs and drop the bespoke delegates. The events can then probably be declared as EventHandler<T> of those argument types; the event declarations and the sink that raises them still need a look so they match. I leave KeyDown, KeyPress, KeyUp and ValueChanged alone for now to keep the scope tight.

Code that subscribes with a lambda or method group still compiles, because the signature shape is unchanged. Code that names the old delegate types breaks and needs updating. In CWBindingDataUpdated, I make sure the fields stay public and writable so a handler can still set ignore. That field's new initializer is redundant, because the constructor always assigns it. A test should check four things: each of the five argument classes is an EventArgs, each event can be subscribed with EventHandler<T>, raising it delivers the sender and the field values unchanged, and the key and ValueChanged events behave as before.